Branch offices filing the annual income tax return for tax years from 2021 onward (for example 2024) cannot save a proper draft, because the form still reads and writes the 2020-era filing format. The form should use the 2021 format for those periods. It should calculate the tax and split it 60% central and 40% local, and a saved draft should reload with its values intact. Earlier years must keep working as they do today.

Right now the helpers' `ReportDataType` always returns the 2020 request types, `HXZGSB10118Request` or `HXZGSB10116Request`, whatever the period. A 2024 return is therefore serialized in the wrong shape. I want to pick the type from `BeginDate.Year < 2021`, not replace it, because earlier periods still need the old format. The existing test just above this one still expects `HXZGSB10118Request`. The control needs a few things to support the new format. It needs `Root` and `SBQTXX` on the helper. Its `Save` has to map rows 1–31 onto the `sbbxxForm` fields. It also needs a reload path for rows 1–20. That path skips row 11, probably because the rate is computed rather than stored, and rows 21 onward are already read back in `LoadReportData2UI`. The prepayment loop over `yjxxGridlb` has to use the item type that the new data exposes.

The test should open form 31 for 2024 and type a profit of 100000 in row 3. It should then pin the derived rows: 10 and 12, 25000 to pay in row 16, the 15000 central and 10000 local split in rows 23 and 24, and row 31. After that it runs the checks, saves, reloads, and confirms that `lrzeLj` and `sjybtsdseBq` come back as "100000.00" and "25000.00".